The board has to keep working now that the shared neighbour lookups and the device image-set types are changing. Explosions from a user move must still hit every adjacent piece, and jelly kills must still be counted from each neighbour. The reduced scale for 8-row boards must apply on both the older and the taller iPhone image sets, not on a single iPhone type that no longer exists.

Two places in Board iterate over the result of BoardHelper.EffectiveNeighbors as if it were a List<Piece> they own. One is the user-move collection that calls HandleSingleNeighboringExplosion for each neighbour. The other is the jelly check that sets currentMoveData.didKillJelly. The helper probably no longer hands back a fresh list per call, and may return a shared buffer or a lazy sequence. HandleSingleNeighboringExplosion can probably reach the neighbour helpers again and change pieceScripts while the loop runs. Iterating the helper's result directly could then see it overwritten or invalidated partway through. I wrap each result in new List<Piece>(...) so each loop gets its own snapshot. The same fix goes on the AllNeighbors calls in the chain finder, which nulls entries in pieces and asks for more neighbours inside its loop. Changing the loops to consume an IEnumerable directly would be shorter, but it would not protect against nested calls.

The scale code compares against ImageSetType.IPhone. That type is being split, so I check both IPhoneFour and IPhoneFive and keep the existing 0.9 factor for 8-row boards. Tests should check that every non-null neighbour is handled even when the handlers recurse, that a jelly neighbour always sets didKillJelly, and that an 8-row board gets the 0.9 scale on both iPhone sets.